For loop lines in scripts are read wrongly. The loop settings lose their first characters, so the loop variables and their bounds come out broken. The loop also does not remember which variable names it sets up, so later handling of that loop cannot find its own variables.

This plugin reads its settings from the command text by cutting a fixed 9-character prefix off `PublicData.parameters[0]`. It then passes the rest to `Explain_CRSequence_Single_Paramter` with a space separator. That helper splits the text, trims each piece and drops empty ones. The command word this plugin matches is probably "For", so with its separator the prefix is 4 characters. Cutting 9 eats into the first setting. Cutting 4 is enough, and any extra spaces after it are harmless because the helper drops empty pieces. A line shorter than the cut would still throw in `Substring`, which the parser's catch turns into an error. The rest of the code then reads `config[k * 3 + 1]` and uses `(config.Length - 2) / 3`, so that layout has to line up once the prefix is correct.

While filling `PublicData.currentVar` for each loop variable, I also add its name to `loops.LoopVarName`. That way the loop keeps a record of the names it owns. I still need to check where that list is reset, so a loop that is entered again does not pile up duplicate names. A test should parse a For line with two variables and check the names and values in `config`. It should also check that `LoopVarName` holds exactly those names.